Several ViewClient source files carry using directives for namespaces they no longer use, such as board tests, command arguments, GUI utilities and database data. The stale imports clutter the headers and hide which dependencies each file really has. They should be removed, and the build must stay the same.

This file still imports DORLELIO.Cliptest.Base.DataTypes.BoardTests, Base.DataTypes.CommandArguments, Base.GUI.Util and DataAccess.Database.Data. The rest of the header, including the Logger alias and Base.GUI.Enums, looks needed, so I am only trimming those four. Related view-model files need the same cleanup. The dashboard-control files also need their DockControlType alias moved from Base.ClientSettings.DashboardControlType to Base.DataTypes.Enums.DashboardControlType, which suggests the enum now lives there.

I prefer removing the unused directives to suppressing the IDE warning, because a clean header shows the real coupling to the data-access layer. The risk is that a type from one of these namespaces is still used implicitly, for example through an extension method or a XAML-bound type. The compiler will catch that, so this file has to be rebuilt. Nothing here needs a new test. A successful build of the solution and the existing suite passing is enough.